The later-version acoustic-engine controllers cannot work against this library as it stands. They refer to weighting curves by short names such as A, C, Z, Linear, SPL and M, which the weighting enum does not define. They also need the cluster-map result returned together with the clusters, filters, settings and resolution it was computed from, which they currently have to reassemble themselves. The wanted outcome is that these controllers build and run against this library, and that existing callers using the current names and numbers keep working.

The weighting enum currently has only the long names, from the Z/A/B/C/D weightings up to UserWeightingCurve = 7. One controller casts data.weightingMode straight to AcousticEngine.WeightingCurveMode, so the number it receives must be a defined member. Another keys weightedSPL by mode names like "A" or "C". Renaming the members would break every caller that uses the long names. Instead I add aliases pointing at the existing members: Z, Linear and SPL map to ZWeighting, A to D map to their weightings, DirectSound maps to DynamicDirectField, and Custom and I map to UserWeightingCurve. M has no curve here, so it gets its own number, 8. I still need to check what CalcTotMapRealSPL2020 and the weighting lookup do when given M. It should not fall into the user-curve branch or fail quietly. I also need to check whether anything relies on ToString of an enum value. Once a number has several names, which name comes back is not something I should count on for dictionary keys.

For the cluster map, CalcClusterMap already returns List<ClusterMap>. I add a wrapper beside it that calls CalcClusterMap and puts the result into the CalcClusterMapDto type the controllers use, in signalMap. The same object holds the clusters, the filters, the per-cluster and per-element user EQ lists, the settings and octo_fract as the resolution. This keeps the calculation itself untouched.

The MISADEX.SM.Extensions and MISADEX.SM.Interfaces usings look unused in this file now, so I drop them. A test should check that each alias equals its target's number, that M is 8, and that parsing the short names works. It should also check that the wrapper's signalMap matches a direct CalcClusterMap call for the same inputs.